The crafting panel misbehaves now that it is wired into the game at startup. Setting up the category filters can fail because the toggle groups sit under objects that may be inactive when setup runs. Starting a craft stores an id that may not match the recipe the rest of the flow expects. When a craft finishes, the item is placed on a different random empty cell than the free cell the code already found. Crafting should start, save and deliver items reliably.

In `SetupToggles` I look up the `BetterToggleGroup` under the "upperCategoryFilter" and "subCategoryFilter" views with a plain `GetComponentInChildren`. That call skips inactive children. The panel is now created at startup, so its hierarchy is probably still hidden when setup runs. In that case the lookup returns null, and subscribing to `OnChange` throws. Passing `true` to include inactive children fixes the lookup without changing the panel's activation order. Forcing the panel active just to wire events would be more invasive and could flash UI.

In `StartCrafting` the saved crafting item uses `GetCorrectObjectIdToCraft(craftingData)`, while the tracking call right after uses `craftingData.id`. On completion the stored `pco.id` is only used to resolve the object when `outputObjectId` is empty. The crafting record itself is probably found by that id too. I'll store `craftingData.id` so the saved entry identifies the recipe. The output is still resolved through `outputObjectId` or `pco.id`. I still need to check whether `GetCorrectObjectIdToCraft` has other callers or becomes dead. I also need to check that crafting items already saved under the old id still load.

In the completion path, the code already holds a `freeCell`, yet it calls `GetRandomEmptyCell()` again and places the entity there. That ignores the cell it found, and the second call may pick a different cell. I'll position the entity at `freeCell.row`/`freeCell.column` and drop the second lookup. Tests should pin down three things. Setup must succeed with both filter views inactive. A started craft must persist under the recipe id. A finished craft must land on the same cell that was found free.